Across the client, each HTTP call builds its endpoint address its own way. Some use format constants, some use base-URL constants, some use route objects, and some use helper methods. In this popup, the single-league standings, player detail card and AI team player requests each rely on a separate format constant. We want every request in the codebase to take its base address from one shared place, so that the server location can be changed or checked in a single spot.

Right now GetSingleStandings, GetPlayerDetailInfo and GetAiPlayer build their HttpRequest from string.Format over HttpUrl.SINGLE_LEAGUE_STANDING, HttpUrl.DETAIL_PLAYER_CARD and HttpUrl.AI_TEAM. Each constant carries both the host and the path template. The same pattern shows up elsewhere under other names, such as Const.GameApiBaseUrl, URL.Inventory, HttpRoute, GameServerUrl and Constants.SERVER_URL. That scatter is the real problem. I'll move these three calls onto the shared HttpApi.ApiUrl base and append the path and query inline: "/single-league-standing?userLeagueId={0}&playerStatType={1}", "/detail-player-card?userId={0}&playerId={1}" and "/ai-team?aiTeamId={0}&playerId={1}".

I'm not wrapping these in dedicated HttpApi methods the way the login and locker calls get them. The direct-constructor style keeps this popup's request setup and WaitSendHttpRequest flow as they are. The main risk is drift. I still need to check that the old HttpUrl templates produced exactly these paths, parameter names and argument order, and that the base string has no trailing slash that would double up with the leading "/". The (int) cast on playerStatType stays. Once nothing else refers to the three HttpUrl entries, they can probably go. A test should confirm that each method requests the expected full URL for sample IDs.